The internal class that holds a workbook's defined-name records, the type built for record code 24 (0x18), is called ProcessState. The name suggests a state machine or a running process. It says nothing about Excel names, so anyone reading the name-copying, reading or writing code has to work out what the type is before they can follow the logic. I want the type, its doc comments and the local variables that hold it renamed so they plainly say "name record". Behaviour and file output must stay exactly the same.

The name-copy helper works with entries of type ProcessState. ReadLines walks the stored entries from the last index down. It looks for one whose MachineHash equals the given hash and whose name matches the given entry's name, ignoring case. On a match it stores a one-based index in values.Ldflda. The caller reads the source entry at values.Ldflda - 1 and keeps its MachineHash. If ReadLines finds no match, it builds a fresh entry through ProcessState.GetTemplate, using InlineSig. It keeps a negative MachineHash instead only when bb11599936ab64487b4dfc8c2200d4379 is set or RefKeywordRole.MovedItems is zero. It then overwrites the slot that CloseLayout returns with the result of ParseIf. Every one of these values is a defined-name record: GetTemplate and the constructors write 24 as the record code, the record readers build it on case 24, and the XML reader builds it with 0x18. Yet the type and the local variable processState read as if they held some processing state.

The fix is a plain rename. The class becomes TNameRecord, the local processState becomes nameRecord, and the doc comments that say "process state" say "name record" instead. I could add a using alias or a thin subclass so old call sites keep compiling. That would leave two names for one concept, which is the confusion I am removing. Since the class is internal, a full rename costs nothing outside the assembly.

The logic must not move. The same hash-and-name comparison stays, with StringComparison.OrdinalIgnoreCase. The one-based index handling stays. So does the negative-MachineHash rule, the check of startInputSize against LoginButton or below zero before the second ReadLines with GotoRemoval, and the ParseIf arguments (decoderState, Sentinel, CopyIdHeader, BindingType). I touch only identifiers and comments in this helper, so the generated code should be identical.

The rename reaches many places. The class declaration and its private and internal constructors change. The static factories TestBlobSAS, GetTemplate and GetUnixTime change their return types. Both binary record readers call TestBlobSAS on case 24. LanguageBind takes the record as a parameter. The XML defined-name reader constructs one directly. HasValidSheet and WriteDefinedName in the writer take one, and the two record parsers SetCultureInfo and OnCrashOnly return one. The lookup in MongoUser declares a local of this type. There are probably more uses in files I have not touched yet. The compiler will list any I miss. It will not catch a lookup by type-name string, in reflection or in a debugger display attribute, so that still needs a search before I trust the build.

I will not rename the opaque field and property names such as x119530ef9c3c4aecbc3b18ac26273814, MachineHash, bb11599936ab64487b4dfc8c2200d4379 or RefKeywordRole. Their meaning is unclear to me, and renaming them would widen a rename that is meant to carry zero risk. Those can come later, each with its own check.

Tests should pin behaviour, not the name. When two entries share a hash and a name that differs only in case, ReadLines must pick the one with the highest index and store it one-based. A name with a negative sheet index must be kept as is only when the flag is set or MovedItems is zero, and rebuilt with InlineSig otherwise. When copying between workbooks with different tables, the slot must be refilled and values.Ldflda updated. Reading and writing a workbook with local and global defined names should give the same bytes before and after the rename.